When a chat is copied with "copy chat", system lines such as renames, members joining or leaving, and mutes come out without their text or date. The copied transcript should include each system line's message and the day it happened, so it reads like the on-screen conversation.

SetSystemMessageControl currently sets MsgId and DataContext and, when delete is enabled, calls CheckForDelete. It never writes the message body or a date into the control's text blocks. The screen probably shows them through bindings on DataContext, but "copy chat" reads txtblkSystemMessage and tblkActualDate directly, so those stay empty for system lines. I'll fill both here. The body goes through Helper.GetSpecialCharactersFromString, which probably matches how other message bodies are prepared.

For the date I'll take it from msgID, which looks like a millisecond timestamp. I divide by 1000 before Helper.GetDateTime and format it as "MMM d". Because msgID is a string, I use long.TryParse. A non-numeric ID then leaves the date blank instead of throwing. A test should check that a system message with a numeric ID gets the right body text and day, and that a non-numeric ID still builds without error and leaves the date empty.